The rebar schedule import is brittle on real files. A blank line anywhere ends the import with an exception. When a row has an unsupported bar type, the row paired with it gets misread as a row of its own. Bar type 8 is in the supported range, yet its paired row is not consumed. Fixed-shape rows that end partway through a leg field crash instead of simply leaving that leg empty. I want blank lines ignored, unsupported and type 8 rows handled cleanly, and short fixed-shape rows read without errors, so users can import ordinary files end to end.

The import loop walks `textlines` by index and takes `Substring(0, 1)` of each line to decide what kind of row it is. An empty line makes that call throw, and the import stops there. The simplest fix is to skip empty lines before that check. Lines holding only spaces still reach the check and are classified by their first character. That is no worse than today, but I should keep it in mind.

For bar rows, an unsupported bar type (outside 1 to 43) is recorded in `unsupportedRows` and no card is added. The index is not advanced past the paired max row, though. So the next pass of the loop treats that max row as a row of its own and classifies it by its first character, which can produce a bogus card or an exception. Supported types advance `i` past the max row inside the switch, and an unsupported row needs the same step. I will increment `i` in the unsupported branch. If the bar row is the last line, the increment just ends the loop.

Bar type 8 has a similar problem. It passes the range check but has no case in the switch, so `i` is never advanced and its max row gets misread. The flag switch further down already treats 8 like 5. The consistent fix is to add 8 to the case group with 5, 6 and 7, so it is read like 5 and presumably consumes its max row the same way. I could have excluded 8 from the supported range instead, but since the rest of the code already handles it like 5, adding the case is the smaller and more coherent choice.

The fixed-bar leg reading is the fourth issue. Each nested test checks whether the row goes past a field's start (`len > 27`, `> 33`, and so on). A row that ends inside a field therefore passes the test, and the `Substring` call that follows throws. A 30-character row is a good example. The varies path already tests each leg against its field's last character (`varies_len > 32` for C). I will bring the fixed path in line with it: `len > 32` for C, then 38, 44, 50, 56, 62 and 68 for the later legs, `> 71` for N from `Substring(69, 3)`, and `> 74` for O from `Substring(72, 3)`. Each bound is the field's start plus its width, minus one, so the read can no longer run past the end of the row. The nesting stays as it is, so legs still fill from B rightward. A field cut short by the end of the row is now left unread instead of throwing, and so is every field after it. I also need to update the comment in the varies path that contrasts it with the fixed path.

One consequence to watch is a file where a partially filled last field is trimmed short. That field will now come through blank rather than failing loudly. It is worth checking whether real exports ever right-trim rows inside a field. I should also check whether the paired max row is read as `i + 1` without regard to blank lines. If so, a blank line between a bar row and its max row would still misalign the pairing.

Tests should cover these cases:
- A file with empty lines between units and between cards, which should import fully.
- An unsupported bar type followed by its max row, where the following card still parses correctly and nothing extra comes from the max row.
- A type 8 row, which should yield the same card shape as a type 5 row.
- Fixed-bar rows of length 30, 32, 33, 70, 71, 72, 74 and 75. These pin down exactly which legs, and whether N and O, are populated, and confirm that none of them throws.